The upgrade tests bring up their "older version" sites through a private helper class that duplicates what the shared site fixture already does: copying the web root, starting the server, waiting for it, signing in, running SQL and stopping the processes. It also carries its own hacks, such as copying the database only when the setup SQL starts with "ALTER". Two copies of the launch logic drift apart and are maintained twice. The shared fixture should be able to build any such second site from a chosen web root, prepared by the test, so the upgrade tests can drop the private helper.

Right now the upgrade tests use a nested OldSite class. It copies the repository's source web root into a fresh work folder and deletes the bundled database. If the setup SQL begins with "ALTER", it copies the main site's database in instead. It then runs the SQL through its own SqliteConnection and splices a caller-supplied appSettings fragment and a connection string into Web.config. After that it starts the site with start.sh on a free port and polls Auth.aspx for up to 120 seconds. For the 1.1.0 case the test also lifts the main site's appSettings out of its Web.config with a regex, so that the source config looks like a deployed one. SiteFixture.Copy already copies a site and relaunches it, but only from another SiteFixture, and it only lets the caller edit the config text. That is why OldSite had to exist.

The simplest fix is to make Copy take the directory to copy from and a preparation step that receives the new fixture before launch. Copy then copies the directory, rewrites paths pointing into the source so they point into the copy, calls the preparation, and launches. Editing the config becomes a public EditConfig on the fixture, so a preparation can mix config edits with SQL through the fixture's own Sql method. I could instead add more parameters to Copy, such as settings, SQL and a flag for whether to keep the database. That just moves OldSite's special cases into the fixture. A callback keeps Copy small and lets each test describe its own old state.

With that, the 1.1.0 test copies the main site's root, so the database and full config come along. It drops TrackLyric, removes the CacheLyrics key and sets CurrentVersion to 1.1.0. That replaces both the appSettings extraction and the "ALTER" check. The 1.0 test copies the source web root, deletes the copied database, creates the old schema, and writes in the lang setting and a connection string pointing at the copy's database. The fixture's Sql returns rows rather than a single value, so a small Scalar helper in the test keeps the assertions short.

I need to check a few edge cases. Sql is now called before Launch, and in the 1.0 case before the connection string exists. It must therefore open the database by a path derived from Root rather than from Web.config, and it must not keep a pooled connection that blocks the deleted-and-recreated file. That still needs a look. The path replacement in Copy has to run before the preparation, so that the connection string the 1.0 test writes, which already uses s.Root, is not rewritten again. If the preparation throws, the constructor's existing catch disposes the fixture, and that Dispose has to cope with a site that never launched.

Copy no longer signs in an admin, because an old site may need Upgrade.aspx hit before sign-in works at all. The shared-remove test that uses Copy therefore has to assign timed.Admin itself after building the copy with an EditConfig call. The upgrade tests fetch Upgrade.aspx through old.Admin where they used old.Browser, so Admin probably needs to be a usable browser on the site after Launch. I should confirm that in the fixture.

The tests should still pin down the same things. The 1.1.0 upgrade message must appear, TrackLyric must be back, CacheLyrics must be true and CurrentVersion must be 1.1.1.0. The 1.0 upgrade must move settings into the config, create the Default share from the track paths, drop tblSys, clear stored passwords, keep sign-in with the old password, and refuse to delete the last admin. The shared-remove test must still see the old track dropped under the "Time" setting.